The check for whether a table exists in the SQLite database leaves its command and data reader open after it returns. Repeated checks keep these resources around until garbage collection. That can hold locks on the database file or block later operations on the connection. The check should release them as soon as it finishes.

The table-existence check queries sqlite_master for a row with the given name and type='table'. It creates a SQLiteCommand, binds @name to tableName, calls ExecuteReader, and sets result to true when reader.HasRows is true. Neither the command nor the reader is ever disposed. An open reader on a connection can stop other commands from running on that connection. It can also keep the database file locked, and nothing closes it before finalization.

I'll wrap both the command and the reader in using blocks so they are disposed when the check finishes, including when ExecuteReader or AddWithValue throws. The query, the parameter binding and the HasRows test stay exactly as they are, so the return value does not change. A test should confirm that the check still returns true for an existing table and false for a name that matches only an index or view. It should also confirm that a write on the same connection right after the check succeeds.